The image and video wizard fails in several ways that users notice. Saving an edited image can report success when nothing was written. If encoding fails partway, the original file is left truncated. GIF and TIFF files cannot be re-saved, and ".tif" files are not recognised as images. Export failures disappear without a message and leave the Export button disabled. Loss names containing characters such as "&" break the download request. Filename and extension fixes are never applied. After opening and closing videos, the position timer keeps running or ticks more than once. I want every failure reported and the app left in a usable state.

The save path for edited images opens the destination with FileMode.Create before the encoder runs. That truncates the file at once. If encoding then throws, an empty catch swallows the error, and the method still reaches the `return true` at the bottom. That return is reached even when the branch that writes the file never runs at all. So callers believe the image was saved while the file on disk is empty. My fix is to read the original bytes with File.ReadAllBytes before opening the stream. On failure I dispose the stream, write those bytes back, and rethrow. I also move `return true` inside the block that actually saved, and make the fall-through `return false`. The rethrow lands in the method's outer catch, and I still need to check that it turns this into a visible failure rather than another silent success. I considered encoding to a temporary file and swapping it in afterwards. Restoring from memory fits the existing stream structure better and needs no cleanup of stray files. Reading the bytes assumes destFile exists at that point, which it should, since we are re-saving an image already on disk.

The encoder switch only knows a handful of formats, so a GIF or TIFF image falls through the switch and the save does nothing useful. I'm adding GifBitmapEncoder and TiffBitmapEncoder cases, with ".tif" and ".tiff" sharing the TIFF encoder. The extension check that decides whether a file is an image lists ".TIFF" but not ".TIF", so I'm adding that too. Another catch near the top of this area is empty and hides failures from its caller. It gets a bare `throw` so the caller learns about them.

For UI state: the export handler's catch is empty, so an error leaves btnExport disabled with no explanation. I'm logging the exception, re-enabling the button and showing wndMessageBox.Instance.ShowError with the exception message. The existing finally block still hides the progress indicator. When loading the selected image throws, Model.IsSelectedImageLoad stays at its old value, so I reset it to false beside the log call. In the failed-images download path, the early return for "no previously failed images" leaves Model.IsDownloadInProgress set. I clear that flag before returning.

The video timer has two problems. The tick handler is attached every time a duration becomes available, so reopening media stacks up ticktock subscriptions. CloseVideo also never stops _timer. I'm unsubscribing before subscribing, which is harmless when no handler is attached yet, and calling _timer.Stop() in CloseVideo.

Both request builders put lossname into the query string unescaped. A name containing "&", "#" or spaces therefore splits or corrupts the body parameter. I'm wrapping it in Uri.EscapeDataString and falling back to an empty string when lossname is null, since EscapeDataString throws on null. Separately, SetFileType is called for filename and displayname in two places, but its result is discarded. Strings are immutable, so the call has no effect there. I'll assign its result back to those variables. I should confirm that SetFileType returns the adjusted name rather than mutating something else.

Tests should cover the following. A forced encoder failure must leave the original file byte-for-byte intact and return or raise a failure, not true. GIF and TIFF images must round-trip through save, and ".tif" must be accepted as an image. An export exception must re-enable the button and show a message. A loss name containing "&" must arrive intact as the body parameter. Opening and closing videos several times must produce exactly one tick per interval, with no ticks after closing. Finally, the empty failed-list path must leave IsDownloadInProgress false.